Several methods in the SelsaVio code are named in camelCase, for example the private ignore-tag check in the device discovery helper and some of the Utils helpers for API-version checks, vgroup names and volume batching. The rest of the codebase uses PascalCase for methods. We want these names to follow the same convention so they are consistent and easier to find. Behaviour must not change at all.

In DiscoverDevicesHelperImpl there is a private helper, volumeHasIgnoreTag, that decides whether a volume carries the ignore tag. A volume with no entry in the tag map is kept. The helper is called from two lazy Where queries: one over the local source volumes and one over the peer protection group volumes. Each query is enumerated twice, once in the warning loop and once in Except, so the helper runs more than once per volume. I am renaming it to VolumeHasIgnoreTag and updating both lambdas. The method is private, so these two call sites in this file are probably the only ones, but I will confirm that with a search. Its body and the lazy enumeration stay as they are. Making the query eager would be a behaviour change and does not belong in a rename.

The same naming fix is needed for the related helpers. These are Utils.compatibleWith*ApiVersion, getVGroupName in both Utils and VolumeConnectivityHelperBase, Utils.batchVolumes, and writeSourceDevices. Their callers and the doc comment that names batchVolumes have to change in step. Some of these are public or internal, so I need to check for any reflection or string-based lookups of the old names across the solution. This change should need no new tests. The existing discovery tests should still pass, and they should confirm that volumes with the ignore tag are logged as ignored and left out of the result on both the source and peer paths.